The popup classes in Prj.Popup are hard to read because of redundant qualifiers: fully qualified UnityEngine.Debug.Log calls, delegates built as new BasePopup.OnDelegateShowCallBack(this.X), explicit new Action(...) wrappers around event handlers, base.gameObject where gameObject is meant, and a using System that this popup no longer needs once the wrapper is gone. I want this popup and its siblings to read like ordinary Unity C#, with runtime behaviour, log text and event wiring exactly as they are today.

This popup's OnSetPopupData assigns ShowDelegate and HideDelegate with BasePopup.OnDelegateShowCallBack, resets m_Trans.localPosition to DEFINE.STARTPOS and deactivates through base.gameObject. TouchClose, TouchADReward and GetReward log through UnityEngine.Debug.Log, and TouchADReward subscribes GetReward to AdsMgr.Inst.onGetReward through new Action(this.GetReward). That wrapper is the only reason this file imports System. It is noise rather than a bug, but the same pattern is repeated across every popup, so I am cleaning them all the same way.

The delegate type is nested in BasePopup, and this class derives from it, so OnDelegateShowCallBack resolves unqualified. A method-group conversion on += produces the same subscription as the explicit Action, and after that System is unused here and can go. In other popups it stays, because one of them still catches Exception. Debug should bind to UnityEngine.Debug through using UnityEngine. I still need to check that nothing brought in by ELNOVO.Global, ELNOVO.Manager or Prj.Game declares its own Debug type, since that would make the name ambiguous. Dropping base. from gameObject is equivalent only if this class does not hide gameObject with its own member, which I will confirm.

I am deliberately not changing the GLOBAL.bTouch checks, the order of AdsMgr calls or the this.bGet handling, so that this stays purely cosmetic. A test only needs to show that nothing moved. The project should compile cleanly, the popup should still start at STARTPOS and end up inactive when hidden, the "TouchClose" and "TouchADReward" log messages should be unchanged, and watching a rewarded ad should still invoke GetReward.